The VCSControl wizard pages no longer build against the current shared libraries. The logging framework is now referenced under a single namespace, LogFrmWork. The message-box enums in CCCommonInterfaces (button flags, default button, icon and result) now use Win32-style MB_ names, and ShowMessage takes two more trailing arguments. The vCenter/server input page still uses the old logger namespace, the old enum names and the shorter ShowMessage call, so the installer cannot be built. That page needs to compile again, and its error and uninstall-warning dialogs must behave as they did before.

Right now the input page imports the logger under the Logger namespace. In OnWizardNext it calls GetGuiContainer().ShowMessage with six arguments and enum members like MF_OK, MF_BTN1DEFAULT, MSGICON_ERROR and MR_CANCEL. Other pages in this assembly use other spellings again, such as YESNO, DEFBUTTON1 or MSG_FLAG_YESNO. So the callers have drifted apart, and after the shared interface changes none of them match it.

The cause is outside this file: the enum members and the ShowMessage signature changed. I could put aliases or a wrapper on the old names. I'd rather move every call site onto the MB_ names and the eight-argument form that other callers already use with string.Empty and null. That leaves one consistent set of names and nothing extra to maintain.

Behaviour must not change, so I map each value one-to-one. An error becomes MB_OK with MB_ICONERROR. The uninstall warning becomes MB_OKCANCEL, MB_DEFBUTTON1 and MB_ICONWARNING, and its cancel check compares against MB_IDCANCEL. The two new trailing arguments get "" and null, as elsewhere.

The main edge case is that mode check. In uninstall mode, the return -1 path must still fire only when the user cancels. In any other install mode the error must still block the page.

The logger using becomes LogFrmWork, the same as in the sibling files. Any remaining old enum spellings in files I haven't updated still need a look. A test should check that invalid input in install mode returns -1, and that in uninstall mode Cancel returns -1 while OK lets the wizard move on.